Several UI panels pass bare numbers such as 8 and 9 as item-type codes when they look up or show item icons. This makes the code hard to read and easy to break. Each call should name the item type it means, with no change in behaviour.

In the harem batch-use panel, the icon bundle comes from MaterialOriginPanel.GetCommonItemInfo(8, itmeID, true). Other panels do the same thing. UIBagBatchUse uses 8, PetUnrealPanel and UIEquipRefiningPanel pass 8 to SetInfo, and the refining panel and SuitEquipItem pass 9 for equipment. Nothing at the call site says what 8 or 9 means. A reader has to guess, and a typo would quietly give the wrong kind of icon.

The EItemType enum probably already holds these codes. NormalItem should equal 8 and EquipmentAndDebris should equal 9, but I still need to check the enum values before I rely on that. I'll cast to int at each call instead of changing the signatures of GetCommonItemInfo or SetInfo, because those methods likely have many other callers and this cleanup should stay small. The calls should produce the same values as before. A quick check is that the batch-use and refining panels still show the same icons, names and owned counts.